When the host sets up the saved UI scene, Android's back key does not go to the top panel. In the real game the top panel is drawn over the windows and receives the back key first, so pressing Escape in a window should leave it, save settings and return to the garage.

At setup, the host hides every AbstractWindow because the screen FSM shows them later. It does nothing about sibling order under the UGUIRoot canvas. The top panel is probably not the last child, so it is not drawn over the windows, and it is not the first to get Android's back key. A test pressing Escape from a window would then not reach the panel's back handling. I will find the UGUIRoot's direct child that contains a TopPanelWidget, counting inactive children since the windows were just hidden, and move it to the last sibling. I move the whole direct child instead of the widget itself so it keeps its own parent under the canvas. The call uses First, so it throws if no panel is found, which makes a broken scene obvious. I also need the Widgets namespace import.

The localization test should stop clicking "_backButton". Instead it presses KeyCode.Escape and runs frames. It then asserts that GarageWindowState is active before checking that the locale was saved as RU.